The test that checks the token and content service settings are used when discovery is absent builds its own throwaway AppDomain. To do that it copies the bin folder to a temp directory, places a config file where Mono looks for it, creates the domain, runs a probe, and cleans up afterwards. The broker wrong-secret test repeats nearly the same steps. The setup should be shared so each test only states its configuration and what it checks. That keeps the tests short and stops the two copies from drifting apart.

Right now WithoutDiscoveryTheTokenAndContentServiceSettingsAreUsed creates a temp folder named with a GUID and copies every *.dll from the base directory into it. It copies NoDiscovery.config in as System.Web.dll.Config, because Mono reads settings from that file. It then makes an AppDomain with that folder as ApplicationBase and the copied System.Web.dll.Config as ConfigurationFile, unwraps a NoDiscoveryProbe, asserts on the three results, and unloads the domain and deletes the folder in a finally block. BrokerQueryTests.AuthenticationErrorsSurface does the same thing with a rewritten config string, though it also writes a separate wrong.config.

I'll add a small static helper, IsolatedDomain.Run. It takes a name prefix, the config text and a Func from probe to result, and it is generic over the probe type, which is constrained to MarshalByRefObject. Passing config as text rather than a path fits both callers. The broker test already builds a string, and here I can just read NoDiscovery.config with File.ReadAllText. The helper writes that text to System.Web.dll.Config and also points ConfigurationFile at the same file, so the extra wrong.config goes away. Returning the probe's result lets the assertions stay in the test method, outside the helper. The unload and delete still run in finally, even if the probe throws.

The result of probe.Run() has to cross the domain boundary, which it already does today, so that doesn't change. The assertions stay exactly as they are: "True", a non-empty second entry, and the content service URL with any trailing slash trimmed. The leftover comment should drop the Mono detail, since the helper's summary now explains it.